When the 9063 acquisition driver fails to open, module initialization crashes with a null reference while reading input ranges. Initialization should instead finish cleanly without that module, the way the 8960 initialization already does, so a missing or faulty device does not break startup.

Right now, after the try/catch that attempts to open the driver (the catch swallows any exception), the method always loops over four channels. For each one it copies Acq9063.GetInputHighMax(i) and GetInputHighMin(i) into _9063Controller.inputMax and inputMin. If opening failed, Acq9063 is null, so the first call throws even though the open error itself was suppressed. InitModule8960 already treats a null module as "no device present", so I'll follow that pattern. I'll wrap the range loop in a null check on Acq9063 and leave the rest of the flow, including the return true, alone.

I'd rather not move the loop inside the try. A failure there would then be silently swallowed too, and it would mix up "driver missing" with "range read failed". With the module absent, inputMax and inputMin keep whatever values they start with. Code that reads them later probably needs a look.

A test should fake a failed open and check that initialization returns without throwing.